Under Mono, the row-number painting on the data grid fails. This is because the inherited row style reports no font there, so the grid's row headers never get their numbers drawn. Numbering should work the same on Mono as on .NET, using a sensible default font whenever the row style has none.

The row post-paint handler draws each row's one-based index with `e.Graphics.DrawString`. It uses a `SolidBrush` of the chosen color and takes its font straight from `e.InheritedRowStyle.Font`. On .NET that font is always filled in. Mono leaves it null, and `DrawString` does not accept a null font, so nothing gets drawn and the handler probably throws on every repaint.

The smallest fix is to fall back to `dataGridView1.Font` with a null-coalescing check at the call site. Under .NET the behaviour stays exactly as it is. The grid's own font is the closest thing to what the inherited style would normally report, so the numbers should look consistent. I don't want to set a font on the row template or on `DefaultCellStyle`, because that could change how cells look across the whole grid. A short comment belongs at that spot. A test should paint rows with an inherited style whose font is null and check that the numbers still render without an exception.